When I type an invalid custom payload in the quick-action payload box and send, the device still gets a generic frame with an empty payload. A rejected entry should send nothing. A deliberately blank payload box should still send an empty-payload frame as it does now.

Right now getCustomPayload returns an empty byte array on every rejection path. The send handler builds an RSEGenericFrame from deviceType, the two header values and that payload, and enqueues it no matter what. A rejected entry therefore looks the same as a blank box, and the device gets a frame the user never meant to send. The comments even describe this as expected behaviour.

The simplest way to tell the two cases apart uses what is already there. If the payload comes back with length zero and qaPayload.Text is not empty, the entry must have been rejected, so I return before building or enqueueing the frame. I could change getCustomPayload to return null or a status instead. That would alter its contract for any other callers, which I'd still have to check, so I'd rather not. One edge case is whitespace-only text: it is not "" and so counts as rejected, even if getCustomPayload treats it as valid and empty, which still needs a look. I also update the comments in both places to describe the new rule. A test should pin down three cases: invalid text queues nothing, blank text queues an empty-payload frame, and valid text queues the parsed bytes.